Two controls each carry their own copy of the code that turns a value into a 0..1 position on a scale of ascending points. The base control also computes its decimal multiplier separately from the library's step table. Both should behave identically everywhere, with one place to maintain.

Today one control's float `Fraction` and another's int `Fraction` hold the same algorithm. Values at or below the first point map to 0 and values at or above the last map to 1. Otherwise the loop walks to the segment containing the value, and each segment gets an equal share. The int copy casts to double to avoid integer division. I am moving this into one protected static helper on the base class that takes doubles. Both callers then convert their point arrays with `Array.ConvertAll`, and the cast is no longer needed. A zero-width segment cannot cause a divide by zero, because the loop only stops at an i where value > points[i] and value ≤ points[i+1]. Callers must still pass at least two ascending points, as their `Scale` properties already guarantee.

`GetMultiple` currently casts a hand-built power of ten from `GetRMultiple`. I am pointing it at `StepValueByOffset.GetPreStepByOffset` so the controls share the library's step rule, and `GetRMultiple` will just widen that result. This probably drops the long range for large offsets, so I still need to check the callers of `GetRMultiple`. Tests should cover values below, on and above each point, segment midpoints with three or more points, and the multiplier across the usual offsets.